The text-removal method on the document model has an unreadable name, `_xxx_x_x__x___xx_xx_x_`. That makes every call site hard to follow and hard to search for. It should get a clear, descriptive name that says it deletes text. Existing callers, including this replace-range routine, should keep working exactly as before.

This routine replaces a range. When `from != to`, it first calls the document object's deletion overload that takes a start position, an end position, the selection snapshot, an out flag and the option argument. After that, if `newText` is non-empty, it inserts `newText` at `from`. The document model currently exposes that deletion under an opaque name. It has three overloads: a from/to version with a `force` default, a position/count version, and an internal position/count version with an `EditSource`. I'm renaming all three to `DeleteText` and keeping the signatures, so overload resolution picks the same target at every call site.

Here the fix is only the call-site rename. The arguments and the `out ignored` variable stay the same, so behaviour cannot shift. The other callers need the same rename: the table, list-prefix and selection code, and the document's own line-replacement code. They likely have to change together or the build breaks. Tests should still show that replacing a non-empty range removes the old text and then inserts the new text, and that an empty range only inserts.